On the studio's More Games screen, tapping a game entry or the Twitter or Facebook button does nothing, because the click handlers are empty. Each game entry should open that game's store page, and the social buttons should open their pages. These taps should also be logged to analytics, so the cross-promotion screen actually works and its use can be measured.

The screen already declares the store URLs for five games (draranorInvaders_URL, cartoonSurvivor_URL, failyBrakes_URL, failyTumbler_URL, failySkater_URL), plus twitterURL and facebookURL. But OpenGamePage, OpenTwitter and OpenFaceBook have empty bodies, so every tap is silently dropped. OpenGamePage gets a string code for the game. The menu builder should pass the initials of each game's constant (DI, CS, FB, FT, FS) and no longer G1, G2. So I will map each code to its URL with a switch. For an unknown code I return early, which skips both the analytics call and the URL. FR is still among the buttons the builder creates, and that leaves it without a page. Once the URL is known, I log Analytics.DraranorScreenBanner(game) and then call Application.OpenURL. I chose a switch over a dictionary or a reflection lookup on the constant names because it keeps the codes explicit and lets the default branch bail out. The social handlers do the same thing with Analytics.SocialEvent and their URL.

The class summary comment currently says the handlers are empty. It should instead describe the initials naming. The menu builder's button list has to move to the new codes, and the existing test that checks for Content/G1 must look for DI. A test should tap FB and Facebook and then assert that the matching OpenURL lines appear, while still checking that Back returns to Settings.